In the packet-handling loop of ChatManager's update, the variable that receives the message id from BeginRead is called len, which reads as a length. It is then switched on to choose the handler and broadcast on loginDispatch. In the fish-state case (3000), a throwaway int is called aaa. Both names mislead anyone maintaining the dispatch code, and len in particular invites mistakes when adding new cases. The wanted outcome is that these names say what the values are. The behaviour of every case, and what gets broadcast, stays exactly as it is.

Right now `stream.BeginRead(packet, out len)` puts the message id into `len`. The comment above it even has to explain that `len` is really the message id. That value drives `switch (len)` and is sent as the int payload of `Messenger.Broadcast<int>("loginDispatch", len)` in the connection cases: the success case 1, the CONNECTION_ATTEMPT_FAILED branch and the CONNECTION_LOST branch. Nothing in those lines treats it as a length. In the 3000 case, after reading `new1`, a loop that runs once reads another int into `aaa`, which is never used afterwards. It only moves the stream past that value.

The fix is purely a rename: `len` becomes `messageId` and `aaa` becomes `skipped`. The comment that spells out what `len` holds gets reworded to match. I could swap the one-pass loop for a single read, or drop the comment that explains the variable. But the loop's shape and its "two ints in total" comment describe the packet layout. Changing control flow in a lock-guarded network handler is more than this task needs. So I keep the loop exactly as it is and touch only the names.

Both variables are locals inside the `lock (packet)` block, so no code outside the method can refer to them and no other file needs updating. I do need to catch every use within the method. That means the declaration, the `out` argument, the switch expression and each of the three `loginDispatch` broadcasts. The early `return` when `stream` is null and the order of side effects in the failure branches stay unchanged. Existing tests around packet dispatch, if there are any, should pass untouched. A useful check is that a connection event still broadcasts its raw id on `loginDispatch`. Another is that a 3000 packet still consumes exactly two ints and still increments `play_test_count`.